The theoretical population equivalent in the ECP report header comes out too low when some days in the computation period are invalid. It averages the wastewater over every day of the period, but that volume only accrues on valid days. It should use the mean daily wastewater over valid days only, matching how the rest of the header treats valid intervals.

In the header-building code in ECPService, TheoreticalPopulationEquivalent is ecpwFormatted.Value divided by computePeriod.Intervals.Length, then divided by theoreticalWaterTightness. The line just above computes ValidTotalVolumeRatio as partialResults.ValidIntervals.Length over computePeriod.Intervals.Length, so the code already separates valid days from all days. The wastewater volume is probably summed only over valid intervals. Dividing it by the total interval count therefore dilutes the daily mean whenever some days are invalid. For example, with 20 valid days out of 30, the mean is understated by a third. The fix is to divide by partialResults.ValidIntervals.Length instead and to update the comment so it says "valid days".

One edge case matters. If there are no valid intervals, the division is by zero, which for doubles gives NaN or infinity rather than an exception. I should check how the enclosing code handles an empty ValidIntervals and whether it can reach this line at all.

A test should use a period with some invalid days and assert that the equivalent is the valid-day mean divided by the water tightness. It should also confirm that a fully valid period gives the same result as before.